The prop manager handles which props are enabled and in the random pool, but it has no way to serve a running game. The new run logic (the runner, the road clips, the pickups) needs to know how many of a prop the player holds, to find the props lying on the road ahead, and to have a picked-up or used prop tell its listeners and take effect at once.

Right now the manager tracks prop info, the random-enabled set, the container and the registered callbacks; nothing connects it to the run. The runner and the road code being built alongside need three things from it. The first is the player's stock of a prop, which I can read from the container through the prop's use type. If the index is unknown, getPoppInfo returns null, so I return 0 rather than throwing. The second is the props sitting on the road between two z values, so that the magnet or a lane check can find pickups ahead. For that I walk SceneGen's road clips, take the Prop components under each one, and keep those whose z falls in the closed range. GetRoadClips already drops destroyed clips, so I don't need to worry about stale references there. The third is a single pickup path.

OnEatProp rejects an unknown index with an error log, then fires the registered callbacks, then ignites the prop once. IgniteProp takes a count because using a stocked prop may apply it more than once. It hands off to an effect object built by PropFunctonFactory from dictPropInfo. I build that lazily on first use, so the dictionary is already loaded by then. Building it in the constructor would risk an empty table. Tests should check that an unknown index gives 0 and triggers no callbacks, and that the z range includes both of its ends.